The headless test suite drives the app from the title screen into the world map, but nothing checks how the map behaves once a player is there. A returning player who drags a finger sideways should turn to the neighbouring map page, and dragging back should return to the first page. Picking a theme from the theme list should take the map to the page holding that theme's first level. Both outcomes should be visible on the shown page and in the user's saved current map start level. Without such tests, regressions in paging and theme jumping go unnoticed.

Today the tests in this class start the app and check where the player lands. For example, a fresh save ends at level index 0 with "PreStart" on the UI flow's screen stack. None of them get past the title as a returning player or touch the map. So the world map paging, the user's currentMapStartLevel, and the theme jump screen have no coverage.

Both scenarios need the same setup. The player must have won some levels, must be past the opening story, and must have dismissed the login bonus. I'll put that into one helper that takes the number of won levels. It creates a new save and sets three stars and a score for each won index. It marks story "1" as played, taps StartGame on the IntroView, and closes the ContinousLoginBonusView, which pops up first on a later day. I'll add a second helper for the drag. It feeds FingerGestures a finger down at the origin, two moves out to dx, and a finger up, running a frame between steps. At the end it runs 60 frames so the page-turn animation can finish. The host now gives each map page a UIWidget for the fade while turning. This probably matters, because the fade has to run headless for the turn to complete. Dragging in small steps is better than calling a page-turn method directly, because the gesture handling is the part most likely to break.

For paging, four won levels should be enough to unlock the second page. The host sets each page's startLevel to (n - 1) times LEVEL_NUM_PER_MAP plus 1. The test expects 13 after a drag left by -300, which fits twelve nodes per page. A drag right by 300 should bring the map back to 1. I'll assert the current map's WorldMapPath_New.startLevel and the user's currentMapStartLevel after each drag. Checking both catches a turn that only happens visually and doesn't update the saved position.

For theme jumping, I want to leave from a page other than the target, or the test proves nothing. With eleven levels won, both themes should be reached, and the second theme starts at level 11, index 10. I'll drag once to page two (levels 13–24) and open the theme list via OnJumpTheme on the BottomAppHUDView. Then I'll check that the screen stack ends with "|ThemeJump". The ThemeItem start levels, sorted, should be exactly 0 and 10. Sorting keeps the test independent of the scroll view's child order. Finally I'll pick the item with startLevel 0 through OnJumTo, an unclear name but the view's method, and expect page 1 on both the map and the user.

I need System.Linq for the selects and ordering. The host's prefab setup may need more work if it doesn't yet build what these screens expect. That still needs a look when the tests run.